Several job tests build their own fixtures instead of checking the scenes the game actually ships. They set fraction relations by hand, move objects to convenient spots, assemble panel menus from bare GameObjects, and call animator state behaviours directly. As a result, nothing verifies that the real scenes are wired up correctly. That covers bullet hit effects, the default Guard/Player hostility, the menu's panel switching, the soldier's Aim and Reload states, and car culling near a road point. The tests should drive the real city and menu setups through the host's commands, so that a broken scene wiring fails a test.

Right now the tests mostly prove that components work when handed perfect inputs. The guard test flips `m_relations[2, 1]` to Enemy itself, places the player 10 units from the guard, and afterwards resets the value to Neutral. The relations test expects Neutral as the default. J17 creates a `Panels` root with A, B and C objects and a lone button. The animator test instantiates `AimOrient` and `ParameterSetter` and calls `OnStateEnter`, `OnStateUpdate` and `OnStateExit` with a default `AnimatorStateInfo`. None of this reaches what the scenes contain. The scene setups now carry a relation table (Guard and Player enemies both ways), a guard patrol loop, an `AllPanels` on the menu canvas, soldier animator states, and a hit effect on the bullet prefab. The tests should run against those.

For the shooting test, I'll assert that a `HitEffect(Clone)` appears where the bullet struck, at about (0, 1.05, 29.7), with its forward vector equal to -forward, which means it faces back along the shot. I'll also assert that it is gone after another 50 frames, which pins the cleanup. A tolerance of 1e-4 on the vector distance is enough.

For the guard, I'll let 60 frames pass first so the guard settles, and assert it isn't attacking. Then I'll use `move Player 45 0 45`, which puts the player near the patrol square at 60–75, and expect `AttackingAI` to pick the player and the controller to enter `RangedCombat`. The hand-set relation and its reset to Neutral both go. Moving the player 60 away must still end the attack, and that now depends on distance alone. Since the loaded table starts at Enemy, the relations test has to assert Enemy at [2,1] and [1,2] and Neutral at [0,2]. The round-trip check then has to write something different, Friendly. Otherwise a failed load would still look like a pass.

For car culling, I'll stop teleporting the car and instead move the player to (4, 0, 70), which the comment puts at 64 units from the car in plain view. After 800 frames the car must still be active. Then I'll build a wall at (4, 0, 40). It has to stay active through 700 frames and be disabled by 760, with `CARTimer[0]` above 15. `RoadPoint3` should report `Riad` true at the start and false once the car is gone. That replaces the old ending, which re-enabled the car by hand and checked `RoadPoint0`.

For panels, I'll load `Menu()`, take the `AllPanels` from Canvas, and check it is the singleton. The difficulty is that `MainMenu` probably toggles panels on its own, so a click alone can't show that `AllPanels` did anything. If I add friend 0 to the settings panel, the main panel stays visible only if `AllPanels` handled the switch. Clicking Apply must then return to the main panel and hide settings. The later part about a second `AllPanels` stays as it is.

For the animator, I'll turn the camera with a single frame of `Mouse X` and enter `Aim` through the new `state` command. Yaw should reach 7.2 degrees, checked at one decimal place. Entering `Locomotion` via `AimToMove` should leave `Aim` as the current state while the transition's normalized time is between 0 and 1, and switch to `Locomotion` after 12 more frames. After that, the yaw must stay put, so leaving `Aim` must not keep rotating the body. Reload is checked by setting the bool, entering and leaving the state, and expecting it to be false. Because nothing sets `MatchTarget` through the old setter any more, the target-match check needs a `param Player MatchTarget 0.5` first.